Across the scripts, methods that Unity's Invoke calls after a delay are named "test" (and a few other meaningless names). That hides what each delayed callback does. Each should get a name that says its purpose, with no change to behaviour.

In Kljesta, the pliers selection is made, the asset background is tinted yellow, and then Invoke("test", .001f) applies the same selection and colour again just after the frame. The comment says this overwrites any change made later in the same frame. The name "test" says nothing about that. The same vague name is used for unrelated delayed callbacks in many other classes. I'm renaming it to ReselectPliers, because that is exactly what the method does: it sets AssetBar.selected back to kljestaAsset and recolours the background.

Invoke resolves the method by its string name at runtime, so the compiler won't catch a mismatch. Both Invoke calls in this file need their string literals updated together with the method declaration. I'm keeping the string form rather than nameof to stay consistent with the rest of the project. I'll also search for any remaining "test" strings, including SendMessage or CancelInvoke calls. A check should confirm that the pliers remain selected after each wire action.